The local variable that holds the new worker-thread ceiling is called minValue. It actually holds the maximum passed to ThreadPool.SetMaxThreads, so the name misleads anyone reading or tuning the pool settings. Rename it to say what it holds, and leave behaviour unchanged.

The code reads the pool's current limits into maximumThreads and maxIo and logs them. It then computes a value that is maximumThreads, or 500 if that is lower, and passes it with maxIo * 2 to ThreadPool.SetMaxThreads. The value is the new maximum for worker threads. Calling it minValue suggests SetMinThreads or a lower bound. The ternary is a floor, and I suspect that is where the name came from. The comment right above already talks about raising the limit to at least 500.

I will rename it to newMaxThreads, which matches the API it feeds and the comment's description. Nothing else in this block uses the variable beyond the SetMaxThreads call, but I should still check the rest of the method for any later reference. The arithmetic, the 500 floor, the I/O doubling and the log messages stay the same. This is a pure rename, so no behavioural test is needed; building the project is enough.